The admin service's binder overload cannot be called without a service instance. Some hosting code walks a service's methods by binding it with no implementation, only to learn which calls exist, and today that fails with a null reference before any method is registered. I want this overload to accept a missing implementation and still register every admin method, including ConnectToCloud, with no handler attached. When a real implementation is passed, it must keep routing each call to the same handler as now, so both binding paths stay in step.

Right now the overload that takes a ServiceBinderBase and an implementation registers each admin method by passing serviceImpl.Shutdown, serviceImpl.IsRunningOnNT4 and so on straight to serviceBinder.AddMethod. Those are method group conversions on serviceImpl. Creating a delegate from an instance method group on a null reference throws at once. So calling this overload with a null implementation fails on the first line, the Shutdown registration, and nothing gets registered. ConnectToCloud sits in its own line after the comment about registration order, and it has the same problem.

The need is that a caller may bind the service with no instance just to collect method descriptors. Hosting code that discovers endpoints probably does this: it hands over a binder that records each __Method_ descriptor and ignores or replaces the handler. For that to work, every AddMethod call must go through when serviceImpl is null, and the handler argument should simply be null.

The code itself hints at two ways to fix this. One is to check serviceImpl once at the top and return early or throw a clearer error. That defeats the point, because the caller wants the descriptors even without an instance. The other is to guard each registration with serviceImpl == null ? null : the delegate. I am taking the second. In a conditional expression a bare method group has no natural type to pair with null, so I wrap each handler in an explicit grpc::UnaryServerMethod with its request and response types from global::CyviRel, such as ShutdownRequest and ShutdownResponse. That spelled-out type also picks the unary AddMethod overload directly rather than leaving it to overload resolution. Every method here is unary, so the same delegate type fits all 21 registrations.

When an implementation is passed, the behaviour must stay the same. Each explicit delegate binds to the same instance method the method group did, so the handlers that get registered do not change. The descriptors passed to AddMethod do not change either. The comment above the list says this overload must match the builder above it. Since I am not adding or removing any method, the two lists stay in step, and the registration-order comment before ConnectToCloud still holds. The type arguments need care. If a request or response type is wrong for a method, the delegate will not compile, which is a useful check. I still want to read each pair against its __Method_ descriptor so the names match exactly, especially the JSON-suffixed methods and JoinSubscriptionTest.

Nothing else in the file should need to change for this. The builder-based BindService takes no null path here. Other generated services in the project may share the same pattern and the same failure, so they still need a look, but that is outside this overload.

A test should use a small ServiceBinderBase subclass that records each AddMethod call. Binding with a null implementation should finish without throwing and record one entry for each admin method, ConnectToCloud included, all with null handlers. Binding with a stub implementation should record the same descriptors in the same order. Calling a recorded handler, say Shutdown, should reach the stub's override. A further check could compare the recorded descriptor names against the methods the builder overload registers, so the two paths cannot drift apart.